The options menu's button listeners are never actually cleaned up. Every button (Exit, Key Config, Game, Video, Audio, Discord) is wired in setup with an anonymous wrapper, and the teardown method tries to unhook them with new wrappers. That removes nothing, and the teardown method is probably never called by Unity at all. Leftover listeners can build up or fire against a destroyed menu. The listeners should be reliably removed when the menu object is destroyed, and the same fix is wanted in the other menus that follow the same pattern.

Right now each button's onClick gets a listener such as delegate { OnClickExitButton(); }. The cleanup method is named Destroy and passes a fresh delegate { ... } to RemoveListener. There are two faults here. Each anonymous method expression creates a new delegate instance, and UnityEvent.RemoveListener matches by delegate equality, so none of those removals ever matches what was added. The training menu's own doc comment already admits this for its lambdas. Also, Unity calls the lifecycle message OnDestroy, not Destroy. A private method named Destroy is probably never invoked, and the name also reads confusingly close to Object.Destroy.

The fix is to pass method groups directly. AddListener(OnClickExitButton) and RemoveListener(OnClickExitButton) each build a delegate from the same target and method, and those compare equal, so removal works. This needs every handler (OnClickExitButton, StartKeyConfig, StartOptionGame, StartOptionVideo, StartOptionAudio, OnClickDiscordButton) to be a parameterless void method that fits UnityAction, and I should confirm that for each one. The other route the code suggests is to keep the wrappers and store them in fields so the same instances are added and removed. That only adds bookkeeping, because none of the handlers take arguments. Renaming Destroy to OnDestroy is what gets Unity to run the cleanup.

The same pattern appears in the other menus. The mode-select and training menus already use OnDestroy but have the lambda mismatch, and the video, audio and other option sub-menus have both faults. I will apply the same treatment there and reword the training comment so it no longer describes the bug. A test should destroy the menu and check that clicking the button no longer calls the handler. A second test should add the listener through one setup cycle and confirm the handler fires exactly once per click.